The screen UI code asks whether the game is in Sandbox, PelneLor or Leaderboards mode through a static helper on GameManager. The call sites should ask the GameManager instance instead, the same way other call sites are being moved, so that these game-state checks behave consistently across the UI. The behaviour must not change. In Sandbox outside cooking school, level, experience and fame stay hidden and the sandbox default button is still used. The app buttons still pick PelneLor or Leaderboards buttons inside Sandbox.

This file checks the game state in several places. The startup path clicks sandboxDefaultBtn when in Sandbox and CookSchoolManager is not active. The level display, TogglePlayerExpBar and TogglePlayerFameBar hide their elements under that same condition. ShowAppButtons first tests Sandbox, then PelneLor, then Leaderboards. Every one of these calls goes through the static GameManager.IsS. The checks are being moved to the instance method GameManager.Me.GameStateHasFlag, and a stats screen elsewhere is getting the same treatment. Mixing the two styles would leave two ways to ask one question, so I switch every call here.

The swap is one-for-one. The logic around each check stays as it is: the negation of CookSchoolManager.Active, the nesting of PelneLor and Leaderboards under Sandbox, and the else-if order. The method name suggests that GameState is used as flags, so Sandbox can be set alongside PelneLor or Leaderboards. That matches how ShowAppButtons already nests those checks. I still need to confirm that GameStateHasFlag tests membership the same way IsS did. If IsS compared for exact equality instead, the nested branches would behave differently, and that is worth checking before I trust the swap.

One risk is that GameManager.Me could be null when these methods run. The static call may not have needed an instance, so I should check when the instance is assigned compared with this screen's startup. A test should cover both the Sandbox and the non-Sandbox case, each with cooking school on and off. It should confirm that the level, experience and fame elements are hidden or shown as before. In ShowAppButtons, Sandbox plus PelneLor should produce the PelneLor buttons and Sandbox plus Leaderboards the leaderboards buttons. Any remaining IsS callers in other files also need a look.